The euro/dollar fixings loader always downloads the ECB's history file from the fixed ECB address. Because of that, the import can't be pointed at a mirror or a local copy, and its parsing and storage can't be tested without going to the real site. I want the address to be settable in the application settings, with the ECB address used when nothing is set. I also want a test that serves a small history file locally and checks what ends up in the fixings table: the dollar rate for each fixing day, carried forward to the following days until the next fixing, and no other currency.

Right now the fixings code reads isBehindProxy from the app settings and then sets _path to a hard-coded ECB history address with a query string on the end. Later it applies proxy handling when that flag is set. Nothing in the settings can change where the file comes from. So initFixings on RalreTroManager always goes over the network to the ECB, and the only way to test it is against live data that changes every day.

The smallest fix is to read an EcbFixingsUrl setting and fall back to the current address with the null-coalescing operator. When the key is absent, behaviour stays exactly as it is today, so existing deployments need no configuration change. I considered passing the URL into the manager through a constructor parameter. But the URL is assigned right next to the isBehindProxy lookup, which already comes from ConfigurationManager, so a setting matches the existing pattern and avoids touching callers. One edge case: an empty value for the key is not null, so it would override the default. Only set the key when it is meant to be used.

The test project's config needs an EcbFixingsUrl entry that points at a local HttpListener prefix. The test derives the prefix from the setting by cutting at the last slash, so the value must contain a slash after the host and port. If the proxy flag is on in the test config, the local request could be routed oddly. That still needs a look.

The test builds a gesmes envelope with two Cube days. The later day is listed first, and USD comes after JPY on one day, so the test doesn't depend on order. The date is randomised far into the past using NewId so runs don't collide. The listener serves one response on a background task, then initFixings runs. Afterwards the test reads sys_euro_dollar_fixing from one day before the first fixing to four days after it. It expects exactly four rows: 1.0286 on the first fixing day and the two days after it, then 1.0426 on the third day. The empty day before proves nothing is written ahead of the first fixing. Stopping the range at day three plus one proves the last fixing is not carried forward past itself within that window. It also shows the JPY rates are never stored as dollar fixings.